The history page's banner carousel is named CarouselZoos, which has nothing to do with the app. The constructor and the picker handler also stash the chart data in a throwaway variable called xx before binding it. Rename the carousel after what it shows and drop the pointless temporaries, so the page reads clearly. The page should behave exactly as it does today.

Right now the constructor fills Banners with three images and gives them to CarouselZoos. A Device timer moves the carousel's Position every 2 seconds and keeps running while Parent != null. Both the constructor and Picker_SelectedIndexChanged build a Model.PieChatData, put it in a local named xx, and then assign xx to gridBindingContent.BindingContext. The only real problem is naming. "Zoos" means nothing here, and xx adds nothing. I'll rename the carousel to CarouselBanners and assign the new PieChatData straight to the BindingContext. Since the control's name is set in the page's XAML, the x:Name there has to change too, or the generated field won't match.

The test that looks the control up by field name, Field<CarouselView>("CarouselZoos"), has to change to "CarouselBanners". That test should still show the page, check that picking index 2 brings up "Year", and resolve the carousel under its new name. I'm leaving the SelectedIndex of -1 case alone; its comment stays, and this is only a rename with no change in behaviour.